Two problems show up in the response log. A ProblemDetails result returned without a status code goes out as 400, but its Code comes out empty. The ResponsePayload property is also logged as a flat value instead of a structured object. The Code should match the status actually sent, and the payload should be a structured object that sinks and queries can inspect.

In the ProblemDetails branch of the result filter, the status falls back to 400 when obj.StatusCode is null. The MessageResponse handed to the transform service still builds Code from obj.StatusCode itself. When that is null, the interpolation yields an empty string, so the body says 400 while the code says nothing. The existing comment describes this mismatch as intended, but it is really a bug. I'll build Code from the resolved status and shorten the comment to cover only the Title/Detail/empty fallback. The Unknown endpoint in the tests, a ProblemDetails with only Detail, should then yield Code "400" before transformation.

For the payload, the response event pushes ResponsePayload without destructuring, so Serilog probably renders the object by its ToString. I'll push it with destructureObjects set to true so JSON output keeps its fields. I should check how the request payload is pushed so the two stay consistent. The tests should assert that the response payload comes out as a JSON object, and that the missing-status case logs Code "400" next to status 400.